TankFrame declares its tank-look lookup result as nullable and then forces it non-null with a suppression operator, plus a comment to justify it. That noise hides real nullability warnings. The method should read plainly, with the same behaviour and the same exception for kinds that have no tank looks.

Right now TankFrame calls TryGetValue on RoomObjectCollectibleDrawDefinitions.TankLooks. It takes the result into a CollectibleLookDraws? variable and throws InvalidDataException ("Collectible {kind} is no tank.") when the kind is missing. On success it calls looks!.Of(look), with a comment saying the value is non-null there. The `?` and `!` pair exists only to calm the compiler. TryGetValue's out parameter is probably annotated so that flow analysis already treats the value as set after a true return, so the suppression adds nothing. Worse, it would hide a real null problem if the lookup ever changed.

I'll declare the out variable with the plain CollectibleLookDraws type, drop the `!` and the comment, and call looks.Of(look) directly. The early throw stays, so the failure path keeps the same exception type and message. I still need to confirm the value type of TankLooks fits the non-nullable declaration without new warnings. If CollectibleLookDraws is a struct, the nullable form would not even fit. A test should pin down two cases: a tank kind yields the frame for the requested look, and a non-tank kind throws InvalidDataException.